The accidents details form has event handlers whose names don't match what they handle. The form's Load handler is still named ImageViewer_Load, even though the form is AccidentsDetailsForm. The thumbnail list's selection-change handler is named listViewThumbnails_Click, which suggests a click. Anyone reading or searching the code is misled about what fires when. The handlers should be named after their form and event, and the behaviour should stay the same.

Right now the designer wires this.Load to ImageViewer_Load. That is an async void method that starts by translating the form controls. It also wires listViewThumbnails.ItemSelectionChanged to listViewThumbnails_Click, which reads the SelectedItems collection and totals a size. The signatures already fit their events. ImageViewer_Load takes (object, EventArgs), and listViewThumbnails_Click takes a ListViewItemSelectionChangedEventArgs. So nothing is broken at runtime. The trouble is only the names: "Click" hides the fact that this runs on every select and deselect, and the ImageViewer prefix is probably a leftover from another form. I rename them AccidentsDetailsForm_Load and listViewThumbnails_ItemSelectionChanged. That follows the pattern the designer already uses, as in AccidentsDetailsForm_FormClosing and listViewThumbnails_ItemActivate.

The rename has to happen in both places at once, the method definitions in the code file and the subscriptions in InitializeComponent. Otherwise the build fails. I keep the method bodies and signatures as they are, including async void on the load handler. I should still search the project for any other references to the old names, such as direct calls or other designer files, and update them. There's little to test beyond a successful build and a quick check. On opening, the form should still translate its controls. Selecting and deselecting thumbnails should still update the selection size.